On a fresh configuration, opening the config window shows some drop-down settings blank, including the weather source. Clicking Save then logs "Invalid value ()" errors and can lose the setting. Each drop-down should show the current value, and Save should write that value back unchanged.

In clsConfig2, ACARS.SourceWeather defaults to the all-caps string "ONLINE". The config form probably selects a combo box entry by matching the stored value against its item texts. The items probably spell the choice "Online", so nothing matches and the box's Text stays empty. When the user presses Save, the empty string goes back into the config, which rejects it and logs "Invalid value () for element (ACARS.SourceWeather)". I could make the form's matching ignore case, but then the stored default would still differ from what the form writes back. Code elsewhere that compares the weather source may also expect one spelling, and that still needs a look. Making the default match the list's own spelling is the smaller fix. Config files that already store "ONLINE" may still need handling when loaded.

HOPPIE.Poll and PFPX.TimeFrameBefore, which use lists of numbers, show the same blank-box symptom. Their fix probably belongs in the form code rather than here. The startup test should open frmConfig and read the Text of those three combo boxes. It should assert that each Text equals its config.hp value. It should also assert that no "Invalid value ()" entry for any of those keys appears in the log after Save.